The account form's code refers to buttons, a status label, a log grid view and a progress bar under names that do not match the controls actually placed on the form. The form either fails to build or, where the names resolve, the handlers toggle and write to the wrong controls. Each action should disable and then re-enable the button the user actually clicked. Log lines and exports should go through the grid view and progress bar that are really on the form, and the import should report to the right label.

Today every action handler on this form follows the same pattern. It runs its validations and returns early if one fails, then disables its button, builds a confirmation message and does the work. A Finally block re-enables the button. The button names used are SubmitButton, UploadButton, SyncFilesButton, SyncWithOptionsButton, ShowLocalFilesButton and DownloadButton. The logging paths in TryConnect, OnShowLogClick and OnShowHistoryClick pass LogGridView and LogProgress to GridHelper. The import passes StatusLabel to DataImportHelper.ImportDataFiles. None of these match what the form actually declares, which is probably CloseButton, ExportButton, ApplyButton, ResetButton, CancelButton, RefreshButton, ResultGridView, TaskProgress and MainGroupLabel.

So the cause is a naming mismatch between the code-behind and the form's control fields, not a logic error. The other forms being touched alongside this one show the same kind of mismatch: EntryEditorForm2, BatchImportForm2 and ConfigurationEditForm each point at controls under names that need correcting. I'll treat this file the same way. I'll change only the references so they point at the existing controls and leave the control flow, messages, timeouts and the empty Catch around the import alone.

The alternative the code suggests is renaming the controls on the form to match the code-behind. I'm not doing that. It touches the designer and any other references to those controls elsewhere, so it is a wider change than fixing the handlers. Renaming in the handlers keeps the change local and matches how the sibling forms are being fixed.

The pairing has to be exact inside each handler. Whatever button is disabled after the checks must be the same one the Finally re-enables. Otherwise a button can stay greyed out, or an unrelated one flickers. That holds for CloseButton, ExportButton, ApplyButton, ResetButton, CancelButton and RefreshButton, each used for both its disable and its enable. The comment about early Returns still holds: the Finally re-enables a button that was never disabled, which is harmless.

One name needs a closer look. A Form already has an inherited CancelButton property, and it is not a Button with an Enabled member. A control field with that name probably shadows it. I still need to confirm that CancelButton resolves to the declared control and not the form property. I also need to confirm the form's own cancel behaviour isn't affected. Another check is that ResultGridView really is the main view of LogGrid. BindNoteColumn now receives LogGrid together with ResultGridView, and a mismatched grid and view pair would bind the note column to a view the grid doesn't show. The same goes for TaskProgress as the bar ExportGridToFile drives. I also need to check that MainGroupLabel is the label meant to receive the import status, next to NoteLabel.

The first test is that the form builds. After that, clicking each action with valid input should leave exactly that button disabled during the work and enabled afterwards. The same should hold when validation fails early and when the work throws. Running TryConnect should add its timestamped rows to the visible log grid, through both the affected and the not-affected branch. On failure it should add the exception row. Show log and show history should act on that same grid, with the export progress showing in TaskProgress. The import should write its status to MainGroupLabel.